When a child contract row is edited, the parent row's total contract value and total month count only include child rows up to and including the edited one. Child rows below it are left out, so the parent totals are wrong. The parent should always show the sum over all its child rows.

Right now the loop starts at the edited row while strTemVatNam is "1". It adds that row's colTongGiaTriHD and colTemSoThang values into giaTriHdCha and soThangHDCha, then steps rowIndex up, and stops at the first row whose colTemVatNam is not "1", which is the parent. So the sums only cover the edited child and the children above it. Any children of the same parent further down are never read. The totals written to the parent come out different depending on which child was edited.

I'll split this into two passes. The first pass only walks up to find the parent rowIndex. The second starts at rowIndex + 1 and walks down while colTemVatNam is "1", adding every contiguous child row. That way every child is counted whatever row triggered the update. Running to the end of the group also covers the case where the edited child is the last one. The downward loop relies on the row after the last child not being marked "1". I should check how blank cells past the data behave, and Convert.ToDouble on a null Value probably gives 0. A test should edit a middle child of a group with three children and check that the parent's month count and total value equal the sum of all three.